Closing the camera settings popup resumes the game only when its close button is pressed. Any other way of closing it, such as the back button, leaves the game paused behind it. Every way of closing this popup should resume play, the same way every close already saves the tuned camera values.

Right now the close-button branch in PerformClickActions plays the sound, calls LevelManager.ResumeGame, and then calls ClosePopup. The ClosePopup override in SettingsCameraPopup calls base.ClosePopup, stores the camera properties for the current car, and saves the game status. Its comment already says it exists so that any path that closes the popup keeps the values. Resuming, though, lives only in the button branch, so a close from elsewhere, probably the generic back handling in GenericPopup, skips it. I could add a back-button override as InGameMenuPopup is getting. Moving ResumeGame into ClosePopup covers every caller at once, and it matches how saving is already handled here.

ResumeGame has to come out of the button branch, or a button close would resume twice. I'll update the doc comment to mention resuming. I should still check whether any other code calls ClosePopup on this popup while the game must stay paused. A test should close the popup by the back path and assert that the game is running and the camera values are saved. It should also check that the close button still resumes the game.